The level countdown in the Timer component ticks through a method with the unclear name "Timee". Anyone reading or searching the code can't tell what it does. It should have a name that says it counts down, and the countdown behaviour must stay exactly as it is.

Timer schedules its tick with Invoke by string: once from startup with a three-second delay, and then from inside the method itself every second while GlobalValues.gameWin is false. The method is named Timee, which reads like a typo and hides what it does. I'll rename it CountDown. Because Invoke finds the method by name at runtime, every string literal has to change along with the declaration. The compiler won't catch a mismatch, and the countdown would just stop firing without an error. I could switch to nameof(CountDown) to get compile-time checking, but I'm keeping this to a pure rename and leaving the call style as it is.

The method is public, so I still need to search the project for other references. That means other scripts, any CancelInvoke or IsInvoking calls, and UnityEvent bindings in scenes or prefabs, which store the method name as text. A check after the change should confirm the first tick fires after three seconds, ticks repeat each second, and they stop once the level is won.